When the bonus shield breaks, the break should play out: the shield keeps protecting while it disappears, and the bullet that broke it passes by without killing the ship. The test scene has to give the shield's disappear animation a real duration so this can be checked.

In the test scene the bonus shield's animation comes from a plain Wing built on gw.transform, which plays beside the inactive shield object while the shield protects. Its disappear animation, the private `_disapear` AnimInfo of AnimParts, keeps whatever duration Wing gives it, and that is probably too short or zero. So the break is effectively instant, and "shield no longer active" cannot be told apart from "shield no longer protecting". I set that duration to 0.5f through reflection with BindingFlags.Instance | NonPublic. This is a scene-building helper for tests, so reaching into a private field is acceptable here, and it saves widening AnimParts' API just for tests. I also extend the comment to say that, once broken, the shield still protects while it disappears.

The weapon test changes with this. It fires the shot from slightly above the ship and aims it downward, so the bullet really crosses the ship. It then waits for !BonusShield.active (broken), then for !protecting (gone). It runs a further 60 frames and asserts the ship is not dead, which pins down that the breaking bullet went by without killing the ship.